When a schema object is copied into another database, such as when merging a schema just as it was loaded, only its already-resolved references carry over. Dependency and reference names the source has not yet resolved are lost. The copy should keep these names so they can still be resolved in the target database and dependency ordering stays correct.

The copy routine in the dependency-object implementation walks `from.DependencyObjectImplementation.References` and adds each one translated via `ReferenceInOtherDatabase(ManagedObject.Database)`. That covers only references that are already resolved. A freshly loaded schema probably still holds its dependencies as names in `DependencyStrings` and `ReferenceStrings`. Those are never copied, so the merged object ends up without those dependencies. I will append the source's string lists to the new object's lists, creating a list when it is null and skipping a source list that is null. Copying the names, not resolving them in the source first, lets them be resolved later against the new database, which is where they belong.

Script ordering elsewhere has to tolerate the dependencies that now appear. Variables need to count as already available, and a view that refers to itself or its own columns must not wait on itself. A test should merge an unresolved loaded schema, check that the copied objects resolve their references in the target, and check that script generation completes.